Some local variables in the screen-sizing code have names that are unclear or misleading, such as theFitScale2, bu and theGurd in ScreenManager, and charArr, array and bu in the screen size dropdown selector. Please rename them so each name says what the variable holds. This makes the resolution and GCM logic easier to read and maintain. Behaviour must not change.

In ScreenManager, the branch that snaps the resolution computes an integer scale. It divides itsCurrentHeight by itsUnitHeight when itsAspectScale is above 1, and itsCurrentWidth by itsUnitWidth otherwise. It then rounds that down to a multiple of theFitScale and passes it to Screen.SetResolution. The variable is called theFitScale2, which is easy to mix up with theFitScale. I'll call it theScale. In GCM, "bu" is just the temporary for swapping theValue1 and theValue2, so it becomes theSwap. "theGurd" is the result of the modulo, so it becomes theRemainder.

The dropdown selector has the same kind of names. charArr holds the separators '×' and 'x' used to split option text like "W×H", so it becomes theSeparators. The split result becomes theParts. The polled value from ScreenManager.RefCheckCount becomes theCurrentCount. Every rename is local to its method, so no callers change. I need to replace every use within each scope so nothing still points at an old name. Existing behaviour tests are enough. A quick check is that the dropdown still parses its sizes and that fit-to-window still gives the same resolution.